The order entry's expiry reset on a list reload reads the symbol through `chart.GetSymbol()`, which the chart no longer offers under that name. Please make it read the chart's instrument through the name the chart now exposes, so that the code builds. The reset rule itself must stay exactly as it is.

Today, when the list is reloaded, `setExpireTime` stays true only if it was already true and one of two things holds. Either `ExpireDate` is still `DateTime.MinValue`, or the chart's symbol is a futures symbol whose `LastTradeDate` falls before the stored expiry. Both symbol checks go through `this.chart.GetSymbol()`. The chart is being given alternative names for its members, as the other files suggest, and the instrument is probably now reached as `Instrument`. So I switch both calls to `this.chart.Instrument` and keep the same `isFutureSymbol()` and `LastTradeDate` members. I change nothing else about the condition: the strict less-than comparison, the MinValue check and how they combine all stay the same.

I still need to confirm that `Instrument` returns the same object `GetSymbol()` did. I also want to find any other callers of `GetSymbol()` in this project. A test should reload the list with a futures symbol in three cases: last trade date before the stored expiry, equal to it, and after it. It should check that only the first case resets the expiry. It should also check that an unset expiry (MinValue) always resets.